After the player finishes at the water-filling spot or at the market, the task instructions return and steering comes back. But the tractor's physics stays frozen and the minimap stays hidden, so the player cannot drive on properly. Leaving either stop should restore normal driving, with the minimap visible again.

The two handlers in level_handelling that close the water-fill and market stops undo only part of what entering those stops probably did. They turn steeringWheelControl back on for the Player's RCCCarControllerV2. They hide waterFillCam or marketCam and the matching button, and they show taskInstPanel. They never reset the vehicle's Rigidbody isKinematic flag and never reactivate MiniMapCam. Both were most likely switched when the stop began, so the tractor stays frozen and the minimap stays off. The entry code still needs a look to confirm that. I'll add the two restorations directly in both exit handlers, next to the existing restores. I won't factor out a shared helper, because the handlers already repeat their steps side by side and the fix is small.

The JobTests for the market and water-tank flows should check two things before the remaining visibility asserts: the Tractor's Rigidbody is not kinematic, and MiniMapCam is shown.